The project-marker user-dictionary key comes from `Langauge.ReadReliefEmbossRelevantInfo()`. Both the misspelled class and the method name hide what it is: the key that tags an object as a saved project. Every caller should read clearly. The key value and which objects count as projects must not change.

This command finds project objects in two places. In the selection loop it accepts a picked object when its `UserDictionary` contains the project key. When it gathers meshes and breps into `MeshesWithDictReliefAndEmboss`, it checks the same key. Both calls go to `Langauge.ReadReliefEmbossRelevantInfo()`. The name is misspelled and sounds like a localization lookup, but it only returns a fixed GUID-suffixed string. I am renaming it in place to `ProjectUserDictionary.PrimaryKey()` and keeping the returned string exactly as it is. Changing the value would orphan projects already saved in documents.

The rename has to reach every caller together: the selector tile list, the document-save path that calls `SaveInfoToRhinoObj`, and the test helper `IsProject`. I should also search for any remaining references to the old name. The existing tests that use `IsProject` should keep passing. A small assertion that the key string stays unchanged would guard saved data.